Saving, fetching all web tickets and fetching the filtered ticket report through the client hub do not work correctly. The hub methods SaveAsync, GetAllAsync and GetAllByFilterAsync do not receive the parameters the client builds up. They should get each collected parameter as its own argument, so the server can bind them and push back the save result, ticket list or report as it should.

Each of the three calls builds a parameter list, registers the token to cancel its completion source, and then calls Connection.InvokeAsync with the method name and InvokeParameters.ToArray(). Only after that does it await the pushed outcome via WaitAsync with GetOutTime() and the token. The trouble is probably the overload that gets picked. The InvokeAsync extensions take a fixed number of separate object arguments and have no params array. So the whole array likely binds to the first argument slot and goes out as one argument. A hub method that expects several parameters then cannot bind the call. Either the invoke fails, or no result is ever pushed and the wait runs out at GetOutTime().

The fix is to call InvokeCoreAsync, which takes an object array and sends each element as its own argument. Unpacking the list into a fixed InvokeAsync overload would tie each call site to a set argument count, so I won't do that. The cancellation token and the wait after the invoke stay the same. Other places in the project that pass an array to InvokeAsync probably have the same problem and should be checked. A test should check that the server gets the same number of arguments as the client collected, in the same order. It should also check that a pushed result completes each of the three awaits.